The single-digit helpers for the large and medium number fonts keep the glyph's horizontal position in the sprite strip in a variable called `i`. Next to the loop counter, that reads like an index, not a pixel offset, which makes the cropping calls hard to follow. I want the naming to say what the value means, with rendering left exactly as it is.

Both single-digit helpers work the same way. The large one takes the glyph width from `DrawNumLarge_coord[num]` and adds up the widths of all earlier glyphs into `i`. It then passes `i` as the source x to `Cx.DrawSpriteCropped` on sprite 37. `DrawNumMedium_SingleDigit` does the same with `DrawNumMedium_coord` on sprite 36, and picks the row with `type * 16`. In the medium helper, glyph 11 can get a width that depends on the pop-up type, but its strip offset is still summed from the table. The existing comment already says so. The trouble is only the name: `i` sits beside the loop variable `a`, so it looks like another counter, and a reader has to work out that it is a pixel offset into the strip.

I'll rename it to `source_x` in both functions. That matches its role as the source x argument of the crop call. I'll keep the summation loop as it is and not fold it into a precomputed offset table. This is a readability change, and a new structure would add behaviour risk for no gain. The variable is local to each function, so nothing else needs to change. A test, if one is wanted, should pin that each digit's crop source x still equals the sum of the preceding table widths in both fonts, including glyph 11 for type 4.